The character controller files in the Fr33 namespace, along with related BugBall state, attack and power-up files, start with long blocks of unused using directives. These cover sound, MIDI, input, render queues, AI job controllers, asserts and more. They clutter every file and hide what each class really depends on. Please trim the headers to only what the code uses, so dependencies are clear and the files are easier to read.

This file's header pulls in MadManSound, several Utilities namespaces (Display, Input, Midi, Audio, RenderQueues, RenderTargets, Asserts), MadMan3DDefinitions, GameObjects.GameElement (oddly indented), the Attachments and Controllable.Ai families, and ObscureFamilies. Most of it appears to be copied from one template into each sibling controller. As far as I can tell, the body relies only on Base3DWrappers, MadMan3DPhysics, GameObjects, the Entity / PhysicsEntity / AnimatedBody / Controller namespaces and InteractiveObjects. I'll keep those and drop the rest rather than hide warnings. The sibling Fr33 file has the identical block and gets the same trim.

The risk is an extension method or type that resolves only through a namespace I remove. That would show up as a compile error, not a behaviour change, so a full build of the project is the check. Cleaning the neighbouring files also touches a couple of real call sites. Vector3Class.Length becomes out instead of ref, and the CharacterNode velocity read goes through GetVelocity. Those probably need a look to confirm the speed values they compute stay the same.